Copying ticker plant info objects loses data. When an FAO additional info object is copied, the previous close price, previous settlement price and previous number of trades are not carried over, so the copy shows stale or zero values for them while the other fields, such as previous open interest and the 52-week prices, come through fine. Copying an index master info object carries the last update time instead of the update flag, so consumers of the copy cannot tell whether the record was updated. Both copies should faithfully reproduce the fields downstream code relies on.

The FAO additional info copy routine takes its values from f_objTickerPlantBFXFAOAdditionalInfo. It copies the option type and symbol byte arrays with Buffer.BlockCopy and then assigns scalar fields one by one: m_nPrevOpenInterest, the 52-week high and low, the lifetime high, and so on. m_nPrevClosePrice, m_nPrevSettlementPrice and m_nPrevNoOfTrades are missing from that run. They are probably members the class gained later without the copy being updated, so the copy keeps whatever defaults those fields had. I'm adding the three assignments right after m_nPrevOpenInterest so the "previous" fields stay grouped and the routine keeps a plain field-by-field style. I don't want to switch to a blanket struct or memberwise copy, because the arrays are deliberately copied into existing buffers.

The index master copy has a separate fault. Field by field it copies m_nInstrumentType, m_nIndexOrder, m_nInstrumentId and m_nRecordNo, plus m_nLastUpdateTime, but never m_nUpdateFlag. The flag is the state consumers need on the copy, so I'm swapping that assignment to copy m_nUpdateFlag. I still need to check whether m_nLastUpdateTime remains a member of the index master type and whether anything reads it from a copied object. If it does, it should probably be copied as well instead of dropped.

Other copy paths in the file, such as any serialization or reset methods, probably deserve a look for the same omissions, since the field lists tend to drift together. A test should fill a source FAO additional info object with distinct non-zero values for previous close, previous settlement and previous trade count, copy it, and assert each one matches. It should also set a non-default update flag on an index master source and confirm the copy carries it, alongside the instrument id and record number.